The internet connection diagnostic gives misleading results. When it cannot get the local IP address, the "失敗" mark appears beside the wrong step, so the user is pointed at the wrong problem. When a network interface has more than one DNS server, only the first server is ever checked, repeated once per server, so a broken second server goes unnoticed. The DNS lookup also claims success even when it finds no usable interface. The diagnostic should report each step on its own label, check every configured DNS server, and say plainly when nothing was found.

In the branch where getting the local IP fails, the code writes "失敗" to Label2. The messages it adds right after are about the local IP, so the mark belongs on Label3. Label2 is probably the label of a different step. I'll check the form's layout before relying on that. The fix itself is one line.

In 取回網路組態DNS, the loop already walks every DNS address of an interface that has a gateway and adds one entry per address. But each entry stores myNet.DnsAddresses(0), so a second server never gets through. The loop variable myIP already holds the current address, so I store that. The simpler route would be to drop the inner loop and add one entry per interface, but that would throw away the extra servers the loop exists to reach. The gateway stays the interface's first one. Entries still start at index 1, NetINI is still the last interface counted, and more than 50 entries still overflow the (50) arrays. I'll fix the doc comment so it no longer describes duplicate entries.

The function currently returns True on every path. Returning j > 0 lets a caller tell "no interface with a gateway" apart from success. Every caller needs a look: one may ignore the result, or treat False as an error where it used to get True with a count of 0. Tests should pin down three things. An interface with two DNS servers gives two distinct entries, which the second test DNS address can exercise. The function returns False when nothing qualifies. A local IP failure marks Label3.